The minutes/hours time control enforces its minimum total time wrongly. Hours are added to minutes as if they were minutes, so entries like 1 hour 0 minutes can fail the minimum when they should pass. Also, the hours box still shows the designer's placeholder error at startup, though it should start clean.

The control has two text boxes: textBoxTime_0 holds minutes and textBoxTime_1 holds hours, going by the constructor comment and the tab order. Two validation paths compare Time_0_Check() + Time_1_Check() against MinVal. That adds raw hours to minutes, so the total is wrong whenever hours are non-zero. A MinVal of 30 would reject 1 hour 0 minutes. The fix is to scale the hours by 60 in both comparisons, so the sum is total minutes. Both places need the same correction, or the two paths will disagree. The rest of each path stays as it is: either check can still throw on bad input into the catch, and TimeChanged is raised either way.

Separately, the constructor clears the placeholder error only on the minutes box, so the hours box starts out flagged. I'll clear it on textBoxTime_1 too. Tests should check that 1 hour 0 minutes passes a MinVal of 30, that 0 hours 29 minutes fails, and that neither box shows an error right after construction.